In the solar system pop-up's jump list, a reused row that is shown as selected for a new route can report the wrong route. The jump list reuses its rows. If a row is shown unselected and then selected again for a different tunnel, the selection event carries the identifier of the route it showed before, not the new one. Whatever listens to that event then acts on a stale route. When a reused row is set up selected, its selection event should report the identifier of the route it now shows.

StarMapJumpTargetUIController.SetInfo activates the row and then sets m_toggle.isOn to the requested state. Only after that does it store the new m_tunnelId (0 for a null random-jump info), clear the toggle's listeners and add a new one. Setting isOn on a reused row that is currently off raises onValueChanged at once, and the listener from the previous SetInfo call is still attached. That listener reads m_tunnelId when it fires, probably checks that the toggle is on, and raises EventOnSelected. Because the field still holds the previous tunnel, the event reports the old route. On a fresh row there is no listener yet, so the first call reports nothing.

The smallest fix is to store m_tunnelId before touching isOn. Then even the stale listener reads the new identifier. I could also remove the listeners before setting isOn, or set the value without raising the event, but that changes whether a selection made during SetInfo reports at all. Whatever consumes EventOnSelected may rely on that, so I would have to check it first. Keeping the order of listener replacement as it is and moving only the identifier assignment keeps behaviour the same except for which identifier is reported. I will rewrite the comment to say why the order matters. The RemoveAllListeners guard against stacking handlers stays.

The test builds a minimal row by hand: a ToggleEx, StarText and NameText children with Text components, and a TargetType child with a CommonUIStateController holding a "FlagShip" state, since SetInfo probably switches that icon for flagship tunnels. It then attaches the controller through PrefabControllerBase and binds its fields. It calls SetInfo on tunnel 11 selected, then 12 unselected, then 13 selected. It asserts that the selected list holds exactly 13, so it checks both the corrected identifier and that no extra selection event is raised.